Pressing the back key once can trigger several back buttons at the same time. When more than one back-enabled UI is open, a single press should activate only the most recently enabled button, so one press closes exactly one screen.

Every ButtonBackUI instance shares the static ListButtonCurrent. Each one probably checks for the back key in its own per-frame update, and whenever the list is non-empty it invokes onClick on the last entry. With several instances alive, that check runs once per instance in the same frame, so the top button fires several times. If its click closes its panel, the panel probably leaves the list, and a later instance in that frame then fires the next button down. One press can cascade through several screens.

I want exactly one handling per frame, whichever instance happens to run first. A static int, lastHandledFrame, compared against Time.frameCount does this cheaply, and the existing early-return checks stay as they are. Moving key handling into a separate manager would also work, but it changes scene setup. A test should activate two instances, simulate one back press, and check that only the last button's onClick runs, and only once.